The import code that reads the debit and credit amounts from each row stores the raw field text in throwaway locals (hvar, hb, hvar2) before trimming quote and dollar characters. This makes the parsing harder to read. Tidy it up so each amount is read and trimmed in one step, with the parsed values unchanged.

In the reader loop, strBedragDebet comes from reader[4], hvar1 from reader[5] when FieldCount is greater than 5, and strBedragCredit from reader[4] when that field contains a minus sign. Each goes through a temporary string local and is then trimmed with the same four-character array, which begins with '"' and '$'. The locals serve no other purpose, and their opaque names make the block noisy.

I am chaining ToString().Trim directly on the reader field and dropping the locals. Pulling the char array into a shared field would also be reasonable, but I am keeping this to the smallest change that removes the clutter. Behaviour should stay exactly the same: same fields, same trim characters, same FieldCount guard, same negative-sign branch. A test should feed rows with quoted, dollar-prefixed, and negative amounts, with and without a sixth column, and check that the debit and credit strings match what the code produces today.